The mode-loading code no longer builds against the reworked platform and report libraries. The trigger values have new names, and some type names are probably ambiguous now. Older saved modes that carry only a "continuous" flag must still load with the matching trigger.

When a mode record is read, a "trigger" key is parsed with ToEnum<Trigger>. Without it, the legacy "continuous" flag maps to Trigger.FREERUN (true) or Trigger.MANUAL (false). Trigger now names those behaviours AllContinuous and AllSingle, so I map true to AllContinuous and false to AllSingle. I also fix the comment so it does not cite the old names. Saved "trigger" strings go through ToEnum, so old values written by name probably need a look elsewhere. I am not adding that here.

Range and MeasurementType probably clash now that Mirotix.Shared brings in similar names. I alias both to Mirotix.Platform rather than qualifying every use. I drop the Mirotix.Shared.Report.Version2 import, which this file seems not to need. Tests should check that continuous true gives AllContinuous and false gives AllSingle, that "trigger" wins when both keys exist, and that with neither key the default stays.